The settings command prefix "SETTINGS" is exposed under the name `Idle`. That reads like the idle state or the idle polling around it, and it makes the client code look as if it sends an idle command. It needs a name that says what it is, without changing the protocol. Separately, the server's settings-block reader throws if the input ends partway through a block. It should stop cleanly instead.

Today `Constants.Idle` holds "SETTINGS", and `Settings`, `Line` and `End` are built by appending " BEGIN", " LINE " and " END" to it. The client sets `State = WorkloadState.Settings`, queues `Constants.Idle` through `SendCommandThreaded`, and then polls `WaitForIdle(100)`. Seeing "Idle" twice there suggests the wrong thing. I'll rename the constant to match its role and update the comment. I won't keep an alias: a plain rename makes the compiler flag every remaining use. Other references across the project still need a look.

All the composed strings keep their exact text, so nothing on the wire changes. A test should pin "SETTINGS BEGIN", "SETTINGS LINE " and "SETTINGS END".

On the server, `xmlLine` comes from `ReadCommandLine()`, which can probably return null when the stream ends. In that case `StartsWith` throws in both the line loop and the `End` check. Guarding against null lets the loop break and skips the settings-applied response. A test should feed a block that ends without its end line and expect no exception.